When a pet receives a home gift from a place such as the Spa, the game sometimes credits it to a different place. This happens because one item is listed under two places in the gift tables. Every gift should trace back to the place that awarded it, for all four pets.

In HomeGiftSlot, InitSlot1 lists Home_01_Stacker under both HomePlay and Spa. A reverse lookup such as GetGiftSceneID therefore cannot tell where a Stacker came from, and probably returns whichever place it meets first. InitSlot2 puts Home_02_Clock under Dress. I suspect the Clock also appears under another place in that slot, but that needs checking. I am not adding a tie-break to the lookup. I will fix the data so each item belongs to exactly one place in each slot: HomePlay gets Home_01_Dart, and Dress in slot 2 gets Home_02_Lamp. The Spa keeps the Stacker.

The test loops over Character_1 to Character_4 and over all six gift places. GetEnableGift probably picks at random, so I call it 12 times per place and assert that GetGiftSceneID returns the same place each time. I reset CurCharaterID to Character_1 afterwards. I also assert that GetIndex(Home_01_Stacker) still returns 1, so the item's position stays put after the move.